Every caller of ApplyUpholdDurationToActiveEmitters has to remember not to call it while an event delay is pending. The check is copied into each signal component. If a call site misses it, active emitters get uphold expiries while the event has not yet fired. The guard should be built in, with no change in behaviour.

Right now the two callers in this component each wrap ApplyUpholdDurationToActiveEmitters in a check on _delayEventPending. One is the else branch after the choice to call BeginEventWithOptionalDelay. The other is the duration setter, which stores the clamped "hl_signal_event_duration" first. The method itself does not know about the delay. The rule "during a pending delay the expiries wait until the event fires" is a property of the method, not of each call site. I will move the check to the top of the method as an early return. Both callers then call it unconditionally, which keeps the behaviour the same. The other way would be to keep guarding each caller, but that copy is exactly what drifts.

The sibling signal components share this structure, so each of them needs the same change, with its comments trimmed where they still describe the delay at the call site. A test should pin two cases. Changing the duration while a delay is pending leaves expiries unset. Changing it with no delay pending restamps them from now. A zero duration should still clear them.